In normal (non-adaptive) mode, Musical Cells picks its question layout from the adaptive learning manager's difficulty, not from the level the player is actually playing. The worksheet shown can then mismatch the chosen level. It should follow the player's own difficulty outside adaptive mode.

Right now current_Difficulty always comes from AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel(), even when adaptive mode is off. The comment says so plainly. Every branch that picks currentType keys on that string. A value outside "1" to "5" leaves currentType as it was for the previous question. So in normal mode the layout follows whatever level the adaptive manager holds rather than the player's level. I'll branch on GameSetting.IsAdaptiveLearningMode(): keep the adaptive call in adaptive mode and use GetPlayerCurrentDifficulty() otherwise, which already returns a string. This is better than changing the adaptive manager's state, because it touches only this read. I'll also reword the comment.

I still need to confirm that GetPlayerCurrentDifficulty returns a value in "1"–"5"; otherwise currentType silently carries over. A test should pin that a level-1 addition question ("12+34" = "46") in normal mode builds the plus/minus worksheet. Swapping the answer digits into place should score 1000 points, and a wrong arrangement should not add to the correct count. The test harness needs scene support for PlusMinus_MusicalCells and the manager's extra worksheets.